The config loading and saving code for advanced document definitions and the related payment mapping has throwaway locals. Some lists are created and then overwritten at once, some temporaries are never used, and some results are ignored. This clutters the code and obscures what it does. Tidy it up without changing behaviour.

In PobierzdefinicjeZaaw, a fresh List<DocAdvancedDef2> is allocated. It is then replaced by whatever DeserializerJSON returns for the JSON from PobierzJSON, and that is returned. The allocation is dead. In the save method, the result of castToDocAdvancedDef2(list) goes into a local that is only passed to SerializeJSON. Returning the deserializer result directly and inlining the cast changes nothing. DeserializerJSON may return null, but the old code returned that same value, so callers see the same result either way.

The same pattern exists elsewhere, so I'll clean those up too. PobierzGrupy and ZapiszGrupyConfig in the payment mapping class have the same two issues. The config model allocates mapowaniePlat and then reassigns it. A caller stores the DocAdvancedDef2.ZapiszGrupyConfig result in a variable named test and never uses it. The import parser has an unused dataTemp from GetZawartosc and an unused boolZR. GetZawartosc probably has no side effects, but I should check before dropping that call. No new tests are needed. Existing round-trip save/load behaviour should stay identical.